On Mono, the Study grid adds a new study record as soon as the new-record row at the bottom becomes current, even if the user never types in it. This leaves stray empty records, for example when pasting a copied record with the new-record row current. Mono should behave like Windows: a record is added only when the user actually starts editing in that row.

At present OnUserAddedRow sets mblnAddingRow, raises the study update that adds a record, and relies on the Windows timing. There, the event fires when the user starts typing, and e.Row is the fresh row appended below the one being edited. So intRow ends up one above e.Row.Index. Mono raises UserAddedRow when the new-record row merely becomes current. Just clicking into it, or moving there before a paste, therefore creates a record, and the paste then adds another. I can't stop Mono from raising the event, so on Mono I'll make OnUserAddedRow return immediately unless a private flag says the call is my own.

OnCellBeginEdit is the natural place to raise it myself. It already runs the checks that may set e.Cancel. After those, if the edit is not cancelled and Rows(e.RowIndex).IsNewRow, I set the flag, call OnUserAddedRow with that row, and clear the flag. In this path the row passed is the row being edited, not a row appended below it. So the "row above" offset that OnUserAddedRow probably applies to intRow is wrong here, and I reset intRow to e.RowIndex afterwards. OnRowValidated still clears it later.

Windows keeps its current behaviour because both branches are gated on IsMonoRuntime. A test should copy a record, make the new-record row current, and paste. It should then find exactly two records, their causes copied, three grid rows, and the cause links present on the pasted row.